The validateDelete machinery on BECBATCHHEADER is hard to read and hard to debug. Its pre and post event handler fields, the chain-of-command helper's "call next" method, the core implementation method and the handler delegate type all have short names that say nothing about their purpose (la, lb, ast, ld, da). Anyone tracing why a batch header delete was blocked, or wiring an extension, has to work out from context what each one is. The members should get descriptive names that state their role. Behaviour must stay exactly the same.

Today validateDelete on BECBATCHHEADER works like this. If a chain-of-command call stack exists, it pushes 0 and hands off to the static ast method on BECBATCHHEADERCoCHelper. Otherwise it calls ld directly. The ld method enters the publisher scope for "table:BECBATCHHEADER.validateDelete". It builds the args if either la or lb is set, and runs the pre handler la only if la is set. It then does the closed-voucher check, which can emit the info message that vouchers in the batch are posted. If lb is set, it passes the result through lb and reads the return value back from the args. The helper keeps a List of the delegate type da. ast walks that list using the stack index and falls back to instance.ld() at the end.

None of these names tell a reader anything, and that is the whole problem. Behaviour is not at fault. So I am doing a pure rename, with no change to control flow. The names I pick are validateDeletePreEventHandler and validateDeletePostEventHandler for la and lb, validateDeleteCore for ld, nextValidateDelete for ast, and ValidateDeleteHandler for the delegate da. These follow the existing naming already in the file: the helper's validateDeleteList and validateDeleteTypeList, and the "validateDelete" call stack key.

I also thought about a broader cleanup. I could restructure the chain dispatch or merge the core method into validateDelete. I'm choosing not to. The CoC helper depends on the core method being a separate public instance method it can call as the terminal link, and collapsing it would change the call structure. Keeping the shapes identical means the rename cannot alter ordering between the chain, the pre/post handlers and the closed-voucher check.

The public statics la and lb and the public methods ld and ast are externally visible. The nested delegate da is also used as the element type of the public validateDeleteList. Any code that subscribes to la/lb, adds entries to validateDeleteList, or calls ast/ld by name would break at compile time. I'm told no other code file changes, so probably nothing else references them. Still, I should search the project for each old identifier before relying on that, including reflection or string-based lookups. Names in the DebuggerBrowsable fields, the callStacks dictionary, and the "validateDelete" string key stay as they are. Changing the string key would break getCallStack lookups.

The edits have to stay consistent inside the file:
- the field declarations and every null check and invocation in the core method;
- the call from validateDelete into the helper and the direct call in its else branch;
- the helper's list declaration, the local delegate variable in the loop, and the fallback call in nextValidateDelete;
- the delegate declaration itself.
Missing any one of these would fail to compile, so a clean build is a strong first check.

A test should pin the existing behaviour under the new names. Validating delete on a header whose vouchers are not closed should return true without the info message. A closed batch should return false with the message. A pre handler assigned to validateDeletePreEventHandler should run before the check. A post handler on validateDeletePostEventHandler should see the computed return value and be able to override it. With an extension registered in validateDeleteList, the chain should run the extension first and then reach validateDeleteCore through nextValidateDelete.